The receipt form's code for open documents and for issuing a receipt uses local names that say nothing about what they hold. The selected customer is called `trss`. The list of distinct users on the paid documents is called `negociada`. The retention dialog and its result are `q` and `p`, and `p` is also the document parameter in the nearby filter lambda. This makes the logic hard to follow and easy to misread during maintenance. I want these locals renamed to describe their contents, with behaviour exactly the same.

In the handler that fills `gridDocsAbertos`, the code picks a `Terceiro` from `_cliente` or from the selected row of `gridClientes`. It loads the open documents, excluding reversals, through `SelectAbertosByTerceiroExcludingExtornos`, then filters them with a lambda. That lambda compares `p.refTerceiro` against the chosen party's ID. The party is called `trss`, which is unclear. Since it is the customer for whom open documents are being listed, `cliente` fits the field `_cliente` it often comes from, and the grid it comes from.

Further down, while the receipt is built, a `List<long>` collects each distinct `refUtilizador` greater than zero from the paid documents. A document with user 0 sets `consumidorFinal` instead. If no dependent is chosen and exactly one user was collected with no unassigned document, the receipt takes that user. The list is called `negociada`, which does not describe a set of user IDs, and the comments nearby already speak of users. Naming it `utilizadores` lines the code up with those comments and with `cmbDependentes`, whose items are `Utilizador`.

The retention step, which runs only for a positive `Recibo` under its existing condition, opens `frmEscolheRetencao` as `q`. It stores the `DialogResult` as `p`, reads `q.Retencao` and `q.GetValor()` to add a negative line, and disposes `q`. Single letters here are the worst case, because `p` already means "document" in the lambda above in the same file. I'll use `frmRetencao` for the form, following the `frm` prefix of its type, and `resposta` for the dialog result. The lambda parameter `p` stays as is. It is a short-lived predicate argument, and renaming it would touch more lines for little gain.

I am only renaming locals. I am not moving this logic into helpers or changing the control flow, even though the nested `if`/`else` in the filter lambda and the manual `Dispose` call invite cleanup. A `using` block for the dialog would be tidier, but it changes disposal timing if an exception is thrown before the `Dispose` call. Keeping this step purely cosmetic makes it easy to review and leaves behaviour untouched. Cleanup can come later as its own change.

The edge cases are all about completeness. Every use of each old name must be updated inside its own scope. For `trss` that is the call to load documents and the comparison inside the lambda. For `negociada` it is the `IndexOf` check, the `Add`, the `Count == 1` test and the index read. For `q` it is the `ValorMaximo` assignment, `ShowDialog`, the two `Retencao` reads, `GetValor` and `Dispose`. For `p` it is only the `DialogResult.OK` check. The new names must not collide with anything in those scopes. `utilizador` already exists as a local in both methods, but `utilizadores` is distinct. `cliente` differs from the field `_cliente`. These are locals, so nothing outside the methods references them, and no other file should need to change.

No new behaviour needs a test, but a build and a quick regression check are worth doing. Listing open documents for a customer with and without a dependent selected should show the same rows as before. A receipt whose paid documents all share one user should still be assigned that user. Mixing users, or including a document with no user, should still leave the user unset. When the retention dialog is accepted with a valid choice, it should still add one negative line for the chosen retention's value.